When two instrument loads for the same bank/program run at the same time, they share one cached asset bundle. Whichever load finishes first unloads that bundle with Unload(true), which destroys the assets the other load is still copying samples from. The other instrument then breaks partway through loading. A shared bundle should stay loaded until every load using it has finished, and then be unloaded as it is today.

Right now the loader keeps bundles in programBundles, keyed by BankProgramIndex. A second request for the same index reuses the cached bundle instead of loading it again. But each coroutine, once it has copied its samples, does its own programBundles.Remove(index) and bundle.Unload(true). The first to finish pulls the bundle out from under any other coroutine still waiting on sample loads. Because Unload(true) destroys the loaded assets, the slower load sees destroyed objects. The cache lets the bundle be shared, but unloading acts as though each caller owns it.

My plan is to add a per-index user count in a new dictionary, programBundleUsers. I increment it right after the bundle is obtained, whether it came from the cache or was freshly loaded. In the finish path I decrement it, and only when it drops to zero do I remove both entries, unload, and log. Other options are Unload(false) or never unloading, but both leak assets, and the existing comment shows the author wants a full unload. The early exit where the .txt asset is missing has to decrement the count too, otherwise the bundle is pinned forever. That path, however, only decrements and does not unload at zero, which I should double-check, along with any other exit path before the unload.

A test should run two concurrent loads for one index and check that both instruments get complete samples. It should also check that after both finish, the bundle is gone from programBundles.